The screen manager treats every screen the same way. Dialogs, overlays and full screens all go on one pile, so the manager cannot tell what is on top of what. Opening a new screen leaves the old one visible underneath. Hiding a screen destroys it, so it cannot be brought back as it was. Back closes whatever is on top, even a screen that was opened outside the history. The wanted behaviour is this. Only the top full screen is visible. Dialogs and overlays are tracked apart from screens and can each be queried. A hidden screen can be shown again as the same instance. Back closes only screens opened into the history and shows the screen under it. Listeners can learn when the top screen changes, so the rest of the UI can follow the current screen.

Today `Gui` keeps one `List<MonoBehaviour>`. `Show<T>` instantiates the prefab named after `T` from Resources under its own transform, appends the component, and fires `DidShow` and `OpenFinish`. `TopScreen` is simply the last element of that list. `Show<T>` takes a `GuiScreenType` and an `addToHistory` flag but ignores both. `Hide<T>` closes every screen of that type, so a hidden screen is gone for good. `GoBack` closes whatever is last, and `GetPreviousScreen` reads the second-to-last name, whatever kind of screen that is.

The root cause is that the list stores only components. It has nowhere to keep the screen type or whether the screen belongs to the history. I will wrap each component in a small private record holding the component, its `GuiScreenType` and its `AddToHistory` flag. I considered three separate lists, one per type, but that would make "move to the end when shown again" and the shared lookups by `T` awkward. A single ordered list filtered by type keeps the ordering rule in one place. "Top of a type" becomes the last entry of that type whose game object is active. Hidden screens then drop out of `TopScreen`, `TopDialog` and `TopOverlay` on their own, and `AnyVisibleDialog` follows from `TopDialog`.

Showing works like this. I first drop entries whose component has been destroyed elsewhere. Then I look for an existing entry of the same type holding a `T`, and instantiate a new one only if none exists. The entry moves to the end, its history flag is updated, and for full screens the previous top is deactivated. `OnChangeScreen(old, new)` fires only for full screens and only when the top actually changes, so `old` can be null the first time. Closing has to remember whether the closed entry was the top full screen. If it was, the last remaining full screen is reactivated and the change event fires with it, or with null if none is left. Closing an object that was never tracked should still fire the close events and destroy it without touching the list. `Hide<T>` now only deactivates, which is the whole point of being able to show the same instance again. `GoBack` looks at the last full-screen entry and closes it only if `AddToHistory` is set. I also want a `Show<T>(string prefab)` overload for prefabs whose names differ from their class, a `Get<T>` lookup, and prefabs parented under a `Canvas` instead of the bare transform.

Pop-ups need a shared dimmed background. I will expose it lazily through a property that instantiates the `CanvasGroupFader` prefab under the canvas on first use. An `IsLoading` flag goes alongside, for callers that need to know a load is in progress.

Elsewhere, `NotificationGui` becomes a queue per pop-up type. Each pop-up is instantiated inactive, and the next one shows only when the active one closes. The test harness's `Screens()` has to reflect the new layering: the showing pop-up first, then the top dialog, the top screen and the top overlay, then the scene objects. After startup, the main screen controller opens as an overlay. The hangar scene also needs the extra prefabs those flows touch.

The tests should pin down the following. A second full screen hides the first. Back closes a history screen, reactivates the one under it and leaves a non-history screen in place. The sequence of change events is exact, including the null origin on the first show. After `Hide`, `TopScreen` is null and `Show` returns the very same instance. For pop-ups, only one is active at a time, the queue counts include the showing one, and closing the last of one type moves on to a queued pop-up of another type.